Two places that load an exemplar subfile copy its type with an explicit unsigned-integer cast, because the exemplar's type was previously not a plain uint. The exemplar's type property is being changed so that it is already a uint. These call sites should read the type directly and still behave exactly as before.

In both places the code loads the subfile, casts its FileObject to Exemplar, and copies ex.ExemplarType into the ExemplarType field through a (uint) cast. It then takes the exemplar's Name and an upper-cased copy of it. The cast exists because ExemplarType on the Exemplar class was probably an enum or another integer type. That property is being changed elsewhere to return uint, so the cast here no longer does anything. I want these assignments to read the value straight through, matching the new type.

Keeping the cast would still compile, but it would hide a mismatch if the property type changed again. Dropping it lets the compiler catch that. The two call sites are the same, so both need the same edit. Any other code that compares ExemplarType against enum members, or switches on it, probably needs a look too. A test should load a known exemplar and check that the stored ExemplarType equals the raw numeric type value it held before, with Name and ExemplarNameUpper unchanged.